A few spots in GameManager carry leftover clutter: single-letter locals in the random-enum helper, temporaries that only copy another value (a SceneReference pulled out of a loop pair, a callback copied before being handed to the fade), and a redundant GameManager. qualifier inside the class itself. None of it changes behaviour, but it makes the code harder to read. The wanted outcome is tidier code with identical behaviour.

GetRandomEnum stores the enum values in an array named A and the pick in V, then returns V. The doc comment mentions A.Length too. PrepareLayouts loops over tLayouts with a loop variable named _layout and copies its Value into sf only to call reference.SetActive(false) on it. The fade-out branch copies callback into newcallback just before passing it to GEffects.Fade. The Playground branch calls LayoutTransition(GameManager.Scenes.Menu) even though the nearby checks already use Scenes without the prefix. Each of these is noise. I'll rename A to values and return the cast result directly. I'll rename the loop variable to layout and call layout.Value.reference.SetActive(false) without the temporary. I'll pass callback straight to Fade and drop the qualifier.

Because SceneReference is probably a class, going through layout.Value reaches the same object that sf did. If it turned out to be a struct, calling a method on reference would still affect the same GameObject, so nothing changes either way. Copying a delegate into a local doesn't change which delegate gets invoked. The comment has to follow the rename so it still matches. The bound stays Random.Range(0, values.Length), which excludes the upper end, so the index logic is exactly as before. Nothing outside this file needs to change. If there is a test, it only needs to check that transitions and enum picks behave as they did.